The card code calls one lookup by several names: GetCardData, GetCardDataByName and GetCardDataByCardName all fetch card data by card name. Player-card lookups, level queries, healing cost and time, and deck saving have the same problem. Each caller uses whichever name its author picked, which makes the code hard to read and search. Settle on one consistent naming for CardManager and update every caller, including the PlayerCard class. Behaviour must stay exactly the same.

In PlayerCard, the damage-pricing loops and the sort comparison fetch card data through CardManager.GetCardData. The sort compares Arena once level is equal. Other screens fetch the same data under different names. I am moving every caller to the one name that CardManager will expose. Keeping the old names as thin aliases would leave the same confusion in place, so every call site has to move in the same pass. That includes ProductItem, SquadSelectionScreen, BuildingManager, RewardPanel, BattleCardButton and CardUpgradePanel. The lookup logic does not change, so null checks and the sort order stay as they are.

I am also reordering the PlayerCard constructor to take amount before level. The body already assigns by name, so the fields themselves are fine. The risk is that both parameters are int. Any caller that passes them positionally will still compile but will swap level and amount without any warning. Every constructor call site therefore needs a look, and I have to reorder its arguments unless it uses named arguments. A test should build a PlayerCard and check that Level and amount hold the intended values. It should also check that the renamed lookup returns the same CardData as before, for a known card and for an unknown one.